When the 160 MHz option reports a value of 20040 or higher but below 20080, the 802.11be mask limits still try to bind the 320 MHz group, even though that group only exists from 20080. Each group should be bound under the same option threshold that creates it.

Today, after the 40 and 80 MHz limits, the code reads OptionCheckTB_160MHz() and, for any value of 20040 or more, binds both the 160 MHz and the 320 MHz groups. The existing comment explains the mismatch: the 320 MHz group is created only from 20080. Between those values, Initialize80211be320MHzLimits relies on its own early-return guard to skip the missing entries. That works, but it hides the coupling. It also means the binding step depends on a defensive check rather than on the option rule. I'd rather state the rule directly: bind 160 MHz from 20040 and 320 MHz from 20080, matching the creation thresholds.

I'll leave the guard inside Initialize80211be320MHzLimits alone. It is still a reasonable safety net. Both calls pass index by ref, so when the 320 MHz binding is skipped, index stays where the 160 MHz step left it. Anything after this block that uses index should be checked to confirm that is fine. Tests should cover three cases: 20039 binds neither group, 20040 through 20079 binds only 160 MHz, and 20080 binds both.